The tree control misbehaves in two empty-space cases. With FullRowDoubleClickedCaption on, a double-click below the last row is treated as a caption double-click, as though a row had been hit. A tree with no rows at all can also fail or select something when it is clicked. Clicks where there is no row should select nothing, and should not throw.

In the double-click handler, FullRowDoubleClickedCaption rewrites the collision name to "Caption" on any hit, including one where the collision result has no item. So a double-click in empty space acts on a null row. I'll require r.Item to be non-null before the rewrite, so a full-row double-click still counts only on a real row. Clicking an empty tree also goes through paths that assume rows exist. The logical-offset getter only checks ItemInfos for null, so I'll also require a non-zero Length. The layout loop looks up OwnerCtrl.SubItems by the item's SubItemName and uses the result without checking it, so I'll skip items whose sub-item is missing.

While tracing clicks I found mixed coordinate spaces. The rubber-band operator converts beginPoint to logical but toggles selection with the raw client point. The move operator converts first and then calls Collision on the logical point. Collision appears to take client coordinates, as the double-click handler passes e.X and e.Y straight in. I'll keep the client point for Collision and pass the logical _mBeginPoint to ToggleSelectedItemByLogicalPoint. The tests should pin down that a full-row double-click well below the rows selects nothing, and that a mouse down and up on an empty tree selects nothing.